The link-list control's grid click handler and the four request builders it calls carry unreadable names. The same is true of the state class used for reporting a link as up and that class's members. Many comments also point to helpers that don't exist in the code, or to delegate names that no longer match. As a result, nobody can tell from a call site whether it agrees, agrees with a keyword, cancels, or reports a link. The code should read by intent, with accurate comments, and no behaviour should change.

Today `IUq2lZ29pp` is wired to `dataGridView.CellContentClick`. It reads `ctrMsg`, picks one of four lists by `e.RowIndex` and branches on the column name. It then calls one of four builders. `ift2EuiUAc` fills a `LinkExchangeActionRequestInfo` with ActionType 2 on a nested state class `l`. It marks the item processing through `l.SetProcessing` and sets `linkSiteCheckStatusEnum`. `MWy29mphou` uses ActionType 0 and passes its caller's flag into `IsAuto`. `Tle2o9FKc8` uses ActionType 1 with `IsAuto` fixed to false. `kl52THB1GY` uses ActionType -1 and rereads `applyingSiteResponse.LinkList[rowIndex]`. Each builder resets `errMsg` and `apiPostSuc` and calls `SetPageTurnerFilterState(false)`. Each then starts an `AsyncMethodInvokeHelper` with two delegates from its state object.

The trouble is that none of these names say anything. The comments make it worse. They talk about `kU1LLORWMhulbhpuRcZ`, `chrZCJBhU65xt8eL1gB`, `vP586LRs1tFbO8QlAow` and similar names. Yet the code right under them is a plain null check, `string.IsNullOrEmpty`, `curItem.Processing`, a status compare or `url.Length > 0`. Two comments say the helper receives `state.dw, state.dx` or `state.dz, state.ea`. The code actually passes `state.PostAction` and `state.ShowResult`. A reader who trusts the comments goes looking for methods that don't exist.

I'll rename by what each method does. The handler becomes `dataGridView_CellContentClick`, which matches the designer's other handlers such as `dataGridView_CellValueNeeded`. The builders become `ReportLinkUp`, `AgreeApply`, `AgreeApplyWithKeyword` and `CancelApply`. Parameters `e`, `f` and `g` become `item` and `isAuto`. `SubmitRequestState` and `ModifyUrlState` already use `owner`, `PostAction` and `ShowResult`. So the class `l` becomes `LinkUpState`, and its `dp`, `dq` and `dr` follow that same convention rather than a new one. I won't restructure the branches or pull the four builders into one shared method, even though they clearly repeat the same setup. That would turn a pure rename into a behaviour review. The keyed string lookups through `Kk5xzO8JqJ` also stay exactly as they are. I'm not touching which strings they select. Each comment gets rewritten to describe the check that is really there, such as "a null item stops the click" or "only a non-empty url is opened". I'll also fix the header so it no longer names a helper the builders don't use.

Other places have to move together. The designer's `CellContentClick` subscription must point at the new handler name. The code elsewhere that calls `Tle2o9FKc8` and `MWy29mphou` after the keyword dialog or the yes/no box must call the new names. The partial declaration of `l` in its own file, which holds `GetStatusName` and probably `SetProcessing`, has to be renamed. Its `dp`, `dq` and `dr` members also need renaming there. I still need to look for any other reference to those members or to `l`.

There are few edge cases, since nothing runs differently. Parts of a partial class that disagree on the name become separate classes, so a missed reference to a moved member shows up as a build error rather than a silent change. The risky spot is the event wiring. If the designer line were left behind, the build would fail, which is fine. I should also make sure nothing hooks the handler up by name as a string. That probably isn't the case, but I'll check.

A test should pin down what the rename must not disturb. Each column click should still reach the same builder. ActionType should stay 2, 0, 1 and -1 in the four builders. `IsAuto` should stay false from the keyword path and pass through from the plain agree path. Only the report path should set the item processing before the helper starts. `CancelApply` should still take `SiteUrl` from the list row, not from its `siteUrl` parameter.